The lookup helpers for public IP, country, city, latitude and longitude return misleading data when something goes wrong. If the IP check page has no colon, the caller gets the whole downloaded page. If a geo lookup has no matching element, the caller gets the raw XML. If a call fails after an earlier success, the caller gets the old value. Every failed or empty lookup should give null, so callers can tell "unknown" apart from a real answer. Separately, email validation rejects valid addresses whose top-level domain is longer than three characters, such as .info.

Each of `getIP`, `getIPCountry`, `getIPCity`, `getIPLatitute` and `getIPLongtitude` uses an instance field as both scratch space and result: `ip`, `loc`, `loc2`, `koordinat`, `koordinat2`. The downloaded text goes straight into that field. It is then split or parsed, the field is overwritten with the extracted piece, and whatever the field holds is returned, including after the catch has printed the exception message. The comments in these methods already admit this. A missing colon leaves the whole page in `ip`. No matching element leaves the raw XML in `loc`. A failure after a good call returns the earlier value. The existing test pins that last behaviour: a second `getIPCity` on the same `Verif` with an address that should fail still expects "Bandung".

The cause is that one variable carries two meanings. My fix separates them. The download goes into a local (`page` for the IP check, `xml` for the geo lookups), and that local is what gets split or handed to `LoadXml`. Each method also sets its field to null on entry. The field is then written only with an extracted value: after the colon split in `getIP`, or inside the foreach over the matching elements in the geo methods. Any path that never reaches those assignments ends with null. That covers a download exception, an index past the end of the split, an XML parse error, and a document with no matching tag.

The code suggests two other fixes. One is to return null from each catch block. That leaves the no-match case untouched, because no exception happens there and the field would still hold the raw XML. The other is to drop the fields and use locals only. The fields may be read elsewhere in the project, which still needs checking, so I keep them. Resetting them on entry costs one line per method and means the field always matches the last return value.

Some behaviour stays the same. When several elements match, the last one's text still wins. `XmlResolver` stays null. The post-processing in `getIP` still runs on the text after the first colon, trimming it and removing each "if" in it. The console output in the catch blocks is also kept. The stale-value comments must be rewritten to say null, or they will describe behaviour that no longer exists.

The email pattern in `ValidEmail` only accepts dot segments of two or three word characters, so `.info` and longer TLDs fail. I change the quantifier from `{2,3}` to `{2,}` so the lower bound of two stays and the upper bound goes. The local part and the first domain label are unchanged, and a one-letter segment is still rejected.

For tests, the `getIPCity` case that reuses an instance must now expect null for the failing address rather than "Bandung", because that exact case shows stale data no longer leaks through. The fresh-instance `getIPCountry` null check should keep passing. I would add a case where the geo response parses but lacks the requested element and expect null, and a colon-less IP page, also null. For email, one assertion that a `.info` address is accepted and one that a single-letter TLD is rejected would fix both bounds.